The test helper that sends requests always serializes the body to JSON. Some endpoints, such as ones that accept an uploaded file, expect a multipart form the way a browser sends it, so tests cannot exercise them today. Tests need to send such uploads through the same helper.

Today the send helper builds an HttpRequestMessage, adds the bearer token and the optional Sub-Email header, and turns any non-null body into a JSON StringContent through JsonConvert.SerializeObject. If I passed a MultipartFormDataContent, it would be serialized as a JSON array of its parts instead of being sent as a form. Writing a second send method would duplicate the header handling. So I let the existing helper check whether the body is already an HttpContent and use it as is, falling back to JSON otherwise. Anonymous objects and other plain bodies keep their JSON encoding.

I also want a small factory that builds a multipart form with one byte-array part under the field name "file" plus a file name, matching a browser upload. The normas tests, and probably other upload tests still to be written, can then post files. A test should confirm that a server endpoint receives the file part and that JSON requests keep working unchanged.